The はい/いいえ dialog that offers the full version's site for the 研究所 opens with はい selected, so one careless OK press sends the player to the browser. It should open with いいえ selected, so OK alone closes it and only a deliberate choice opens the site.

Right now the pending-event code builds a SubForm(12) with BUTTONSTR_HAI_IIE and leaves select_ at its default, so the cursor probably starts on はい. The menu test relies on that. It steps RIGHT then OK to decline, and on the next visit presses OK to accept. I'll set select_ to 1 on that SubForm so いいえ is the starting choice. It's a one-field change, and the button strings and dialog id stay as they are. Swapping the button order instead would make this dialog differ from the other はい/いいえ prompts.

With the default flipped, the tests have to follow. In the menu test, a plain OK must leave Canvas.lastUrl_ null. Reopening the dialog with OK and then pressing LEFT, OK must set URL_SITE and land on type 15. A comment there will note that いいえ is the default. The screen test's 研究所 step likewise needs LEFT before OK. I should check whether any other path that builds this dialog expects the old default.